AppleTangle.Data() always returns null, even though the class holds data, order and key and IsPopulated reports true. Callers such as a receipt validator get nothing. Data() should return the decoded bytes, so that IsPopulated is true to its word.

Right now AppleTangle.Data() just returns null. The class still fills its static data field from Base64 when it is first touched, and it sets order and key (key is 36). IsPopulated is true. Its doc comment even admits the flag can't be trusted. Any caller that reads Data().Length will hit a null reference. GooglePlayTangle has the same stub, so I'm fixing both the same way.

The fix is to hand data, order and key to the library's decode routine and return what it gives back. I won't hard-code a byte array or return the raw data field, because the decoding belongs to the library and every tangle class should go through that one path. Both doc comments need rewording so they say Data returns the decoded bytes and that IsPopulated means those bytes are available. A test should check that Data() is non-null and has the expected length for each store: 1215 bytes for Apple and 294 for Google Play.